When an invoice is built for an order, the order's client record is always looked up, even when the invoice preference does not show an addressee and nothing uses it. That lookup should only happen when the addressee is printed, so other invoices skip the extra work.

Right now, when IsOrder is true and transaction.OrderId is non-empty, the code fetches GOrder. If that succeeds, it immediately calls GetGClient(GOrder.CompanyCode, GOrder.Client_Code) to fill GClientOrder. As far as I can tell, GClientOrder only matters for choosing the addressee, which happens under HasFlag(DNP.eDnpShowAddressee). So every order invoice without that flag pays for a client fetch it never uses. I keep the GOrder fetch where it is, because the quote-order title logic right after it probably still needs GOrder. I declare GClientOrder just before the addressee block and fill it inside that block, and only when GOrder IsNot Nothing.

One edge case: if GOrder is Nothing, GClientOrder has to stay Nothing, exactly as it does today. I also need to check that nothing between the old declaration and the new one reads GClientOrder. VB will refuse a use before the declaration, so the compiler settles that. A test should show that GetGClient is not called when eDnpShowAddressee is off. With the flag on, the addressee should still come from the order's client as it does now.